Sync processes report their outcome through the State property, but each one uses its own names for success and failure, such as synced, OK, Finished, Sincronized or SYNCHRONIZED, and conflict, Error, Failure or ERROR_IN_SYNC. Callers can't check results in a uniform way. Every synchronizer should report the same small set of states.

In this file, a successful sync run ends by setting State to SyncState.synced. The catch blocks build an error message that is never logged and set State to SyncState.conflict, and the exception is not rethrown. The sibling synchronizers do much the same thing with different member names, though one writes its message with Trace.WriteLine. The base class also uses its own progress names: Pending, DownloadingRemote, CheckingVersion, Processing and SuccessfulCompleted. Anyone watching State has to know every synonym. The fix is to shrink the enum to one vocabulary, with Starting, Downloading, CheckingVersions, Synchronizing, Completed and Failed, and map every assignment onto it. Mapping the old names onto the new ones in the consumer would be the other route, but it keeps the mess in place.

Here that means synced becomes Completed and conflict becomes Failed, in both methods. Anything that switches on the old member names, such as the UI, tests or persisted values, probably needs a look too. Some sibling files set Completed in a finally block, which hides Failed. That behaviour stays unchanged by the renaming. A test should check that a throwing sync ends in Failed and a clean one ends in Completed.